The black-list data-access class works, but it is hard to read and maintain. Nearly every method copies the connection string into its own local variable, each under a slightly different name. Several identifiers are misspelled or misleading, including a parameter of a public method, and one branch does the same thing whether or not a table was just created. I want the class tidied so its intent is clear, names are spelled correctly and say what they hold, and redundant conversions and branches are gone. Every query it generates and every call it makes must stay exactly the same.

Nearly every method in CLS_ListanegraDAO copies this.ConnectionString into a local. The copy is called ConnectString in some methods, Constring in others and connectionStr in a couple more, and it is used between one and four times before the method ends. The copy adds nothing, because the property is read at the same point either way. The three spellings also make it look as if different connections are in play. I'll drop the locals and pass ConnectionString directly to SqlHelper and to the SqlBulkCopy constructor.

Several names are wrong or vague. Exluir is a misspelling of Excluir. ListFieldTest actually collects the names of columns being added and ends up in the "Campos nuevos creados" log message, so ListNewFields describes it better. TruncateHBA is a leftover name for a generic truncate statement, and TruncateSQL fits. In the control-log method the result table is called ds even though it is a DataTable. It is also allocated with new DataTable() and then immediately overwritten by ExecuteDatatable, so I'll declare it as dt with no initializer. The FullTableLN parameter CadedaSQL should be CadenaSQL. That one is part of a public signature, so I still need to check callers for named arguments before renaming. Positional callers are unaffected.

In the table-sync method, the block that reads the current columns does "if (IsNewTable) … else …" and both arms run the identical "select top(0) * from" query. I'll collapse it to a single call. IsNewTable is still assigned when a table gets created. I still need to check whether anything else reads it, but I won't remove it now, because that would mean reasoning about the rest of the method beyond this cleanup. In the same method, CheckExistingTable's result is wrapped in Convert.ToInt32. The method already returns an int, since it returns Convert.ToInt32 of the "Res" column or falls back, so the wrapper is redundant and the comparison with 0 can use the result directly.

The one edit I'm careful about is in the control-log insert, where FHAINI.ToString() and FHAFIN.ToString() are passed to SqlText. I intend to pass FHAINI and FHAFIN directly. That is only equivalent if those parameters are already strings, or if SqlText has an overload that formats them the same way. I need to confirm their declared type before relying on it. If they were DateTime, the rendered literal must not change, since it goes straight into the INSERT text.

I deliberately keep everything else identical. The SqlText escaping on every interpolated value stays, as do the 999 command timeout on ExecuteDatatable, the 1000-second BulkCopyTimeout, the exact SQL strings, the try/catch shapes, and the InsertBitacoraLN calls and their message text. The change should be purely a readability cleanup, with no other file touched besides any FullTableLN call sites that turn out to use the parameter name.

For verification, the main thing to pin down is that the generated SQL is byte-for-byte the same as before. That covers the excluded-column list built from Excluir, including the leading comma and the trimmed trailing comma, the ALTER TABLE batch, and the "Campos nuevos creados" message with its trimmed field list. Tests should also show that the sync path issues the same "select top(0)" query for new and existing tables, and that the control-log insert still returns the ID from the "ID" column, or 1 when no row comes back. A quick run of the truncate and bulk-insert paths against a test database confirms the connection string is still the one used.